Two result handlers run after a parent tag is linked: one for creating tags from folder names and then tagging folders, one for creating tags in batch. They are near copies of each other. Each stores the same fields, including a table object it never uses, and both call a shared static helper that differs only in which progress bar it updates. I want one place that holds this logic, with the unused state gone and the behaviour unchanged. A refused link is still logged, and the bar still moves from 0.2 to 1 in equal steps.

Right now `afterAddParent` is a static helper that does the real work. If the result is not `AddParentOk`, it logs "add parent ignored: " with the result and `tagPar.pgName`. It then bumps the shared `iTag` counter and binds on `disp()`. In the continuation it sets the progress bar to 0.2 plus (1 − 0.2) / `countTagsF` times the counter, but only when `countTagsF` is above zero. Two sealed `FSharpFunc` subclasses wrap this helper. `AddParentResultHandler` keeps a `taskCreateTagsWithFolderNamesAndThenTagFolders` and passes on `task.tctPb`. `AddParentResultStep` keeps a `taskCreateTagsInBatch` and passes on `task.tcbPb`. Apart from that, they hold the same five fields and have the same constructor body.

The duplication comes from each wrapper keeping its whole task object, when all it needs from the task is the progress bar. The `phTabble` argument is also passed to the helper as `child`, and the helper never reads it. Since the bar is the only thing that differs, I can pull it out in the constructor. Then one class can hold the progress bar, the counter, the count and the parent tag, and run the logic itself in `Invoke`.

I'll unseal `AddParentResultHandler` and have it hold the progress bar directly. Its existing internal constructor keeps its signature and chains to a new protected constructor that takes the bar. `AddParentResultStep` becomes a subclass whose constructor pulls `tcbPb` and calls the base. That way both internal constructor shapes stay the same, so the call sites that build these handlers probably need no edits. I still need to check them. I'm choosing this over keeping the static helper and just trimming fields, because the helper would then exist only to be called from one `Invoke`. I'm also not merging the two classes into one with two constructors taking different task types. Keeping both names avoids touching the callers and keeps it clear which flow builds which handler.

The `tabbleAppenaCreato` parameter is still accepted by both constructors but is no longer stored. It was dead state before, so dropping the field changes nothing. I need to search the project for any other reference to `afterAddParent` or to the `task` and `tabbleAppenaCreato` fields on these classes before removing them. I don't expect any, but I have to confirm it. The fields that stay are public, as they were.

The edge cases need to stay exactly as they are. The counter is incremented before the `disp()` bind, and the same `FSharpRef` is shared across every handler in a run, so the bar reflects how many links have finished. The `countTagsF > 0.0` guard must remain so that an empty run never divides by zero. The log line text and its arguments must stay identical. Moving the body into `Invoke` keeps the closure capturing `builder`, `pb`, `iTag` and `countTagsF` the same way the helper did. The `pb` closure now reads the field, which is set once in the constructor, so it behaves the same.

A test should check the bar against the formula, 0.2 + 0.8 / count × i. With a count of four, successive links should give 0.4, 0.6, 0.8 and 1.0. It should also check that both constructors update their own task's bar: `tctPb` for the folder flow and `tcbPb` for the batch flow. It should check that a non-OK result logs and still advances the counter, and that a count of zero leaves the bar untouched. The users dialog gets a similar cleanup, where the delete handler keeps a refill closure instead of seven fields. I'll keep both cleanups behaviour-neutral.